The image tools can delete the wrong thing on pages that are less simple than one Do per image. An image drawn from inside a form XObject, or an inline image, has no draw operator of its own on the page. Today it can still be matched by position to some other image's draw, and Delete then erases that other drawing. Delete can also strip an XObject resource that a second draw on the same page still needs, or that another page still uses through a shared Resources dictionary. That breaks content the user never chose to touch. Deleting one image should leave everything else intact. An image that cannot be located on the page should be refused, not guessed at.

In PdfImages.List each listed image gets a byte range in the page content stream. It looks the image's name up in the Do ranges found on the page. When that fails, it falls back to taking doRanges[i] by position. That positional fallback runs whenever the name match misses, even when the listener reports more images than there are Do ranges. Forms and inline images produce exactly that mismatch. Their images are counted, but the page has no Do of their own, so the index lines up with some unrelated draw. Delete then erases the wrong operator.

I plan to narrow the fallback. It should apply only when the image has no name of its own and the listener's item count equals the number of Do ranges, since only then does position still mean one draw per image. Anything else keeps StreamStart at -1. Delete appears to reject that with InvalidOperationException already, going by the first test's expectation; I should confirm it really does. I prefer this to trying to resolve form-nested draws, which would mean editing a form's own stream that other pages might share.

The resource cleanup after a delete currently removes the XObject key unconditionally. I want to keep the entry in two cases. The first is when FindImageDoRanges on the page's content still shows a Do for that name, for example when the same image is drawn twice. The second is when any other page of the document resolves to the same XObject dictionary, as happens with shared or inherited Resources. I'll compare with Equals on the resolved object; I still need to check that iText hands back the same wrapper, or an equal one, for the shared indirect dictionary. The whole cleanup stays inside its existing catch, since cleanup failing is tolerable.

For tests I add a helper, Edited, that opens bytes in PDFsharp in Modify mode, applies a mutation and saves. I also add XObjects to get at a page's XObject dictionary. The first test builds a form that holds one image under /Inner and draws it by a prepended "/Fm0 Do". It then asserts that the listed first image is ("Inner", -1) and that Delete throws. The second test puts a PNG and a JPEG on page 1 of a two-page blank and makes both pages share one Resources reference. It draws the PNG a second time at x=300 on page 1 and draws the JPEG on page 2. It deletes both originally listed images on page 1, in reverse order.

After those deletes, page 1 should list exactly one image, the extra draw at Left 300. Page 2 should still yield the JPEG with non-null Bytes. Together the two tests fix the refusal for form images, the same-page retention and the cross-page retention. Deleting images[1] first also keeps images[0]'s earlier range from shifting before the second delete.